When one exponent of the torque fit is held at a fixed value (the A1 or A4 option), the fitted coefficients come out wrong. Fitting with one exponent held should give the same power-law model as the full fit, just with that exponent fixed.

As the nearby comment says, Generate.Map takes the log of the whole output before fitting. So the model being fitted is probably that torque minus a2_assumed times speed equals a constant times airflow to the A1 times speed to the A4. The held-exponent branches currently subtract _A1·log(airflowScaled), or _A4·log(speedScaled), from the raw output before that log is taken. But the log of a difference is not the difference of logs, so the held term is not actually removed. The remaining fit on log(speed) or log(airflow) is therefore distorted. The correct move in linear space is to divide the residual torque by airflowScaled^_A1, or by speedScaled^_A4. Once logged, that becomes exactly the subtraction of the held log term, which is what the comment meant to describe.

I need to update the comment too, since it says the term is subtracted. Edge cases: the residual torqueScaled − a2_assumed·speedScaled has to stay positive for the log to be defined, where before it was that residual minus the held log term. A zero airflowScaled or speedScaled is now a concern in the divisor as well. A test should build synthetic data from known a2, A1, A4 and constant, hold one exponent at its true value, and check that the other exponent and the constant are recovered.